The Clock component's visibility methods have odd, unclear names (Enabley/Disabley) that read like typos and make callers in the menu code hard to follow. They should get plain, descriptive names that say what they do, with no change in behaviour.

Right now Clock has two methods, Enabley and Disabley. Enabley activates the clock object, cancels any pending Disabley invoke, and schedules Disabley after menuScript.Instance.TimeToRemoveClock. Disabley cancels its own pending invoke and deactivates the object. The clock's own collection path also calls Disabley after setting DontColorTime and scheduling ColorTimeAgain. In menuScript, SpawnClock calls Enabley, and both the end-game path and the later reset path call Disabley before starting their canvas coroutines. The names are the only problem. I'm renaming them to Show and Hide because those match what they do and fit the canvas coroutine names nearby.

The catch is that Invoke and CancelInvoke take the method name as a string. Those strings must become "Hide" as well, or the auto-hide timer quietly stops working and nothing fails to compile. I'll update the three menuScript call sites and the clock's internal call. It would still be worth searching the project for other string or UnityEvent references to the old names. A test should check that Show activates the clock and that it deactivates itself after TimeToRemoveClock. It should also check that calling Show again restarts the timer and that Hide cancels the pending invoke.